In the hardware-clock processing code, several parameters and locals have names that hide what they hold. The IIndexSignal parameter of ProcessRegular and ExtractNmeaClock is called protoSigcol, which reads as if it were a collection. In ProcessProtobuff, the signal collection cast to IIndexSignalCollection<ProtobufIndexEntry> is called protoSacat. I want these renamed to say what they hold, a single signal and the signal collection, so the clock-extraction logic is easier to read and review. The same clean-up is going through nearby processing classes. Behaviour, log text and results must not change.

ProcessRegular walks an IIndexSignal entry by entry. It casts each entry to ProtobufIndexEntry, collects hardware times and tracks cycle lengths. If it finds times and at most one distinct cycle length, it builds a Clock named after the signal, marks the signal's SignalProperties entry as FrameType.HARDWARE_CLOCK, and logs that the signal contains a valid hardware clock. Otherwise it logs that it does not. ExtractNmeaClock takes the same kind of argument and always returns one Clock named after it. ProcessProtobuff casts signal.SignalCollection, iterates it, and checks each item's Name against NMEA_HARDWARE_CLOCK.

The trouble is only in the names. protoSigcol suggests a collection, but the value is one IIndexSignal. The code iterates it for entries and reads its .Name and .Count(). protoSacat is unclear. It is actually the collection of signals. When a single signal and a collection of signals both pass through this file under collection-sounding names, a reader has to check the types to learn which level of the hierarchy a loop is on. That is exactly where ProcessProtobuff hands an item on to ExtractNmeaClock or ProcessRegular.

I'll rename the parameter to protoSignal in both methods. The "proto" prefix keeps the hint that these are protobuf-backed entries, which fits the cast to ProtobufIndexEntry inside the loops, while "Signal" matches the IIndexSignal type. The local in ProcessProtobuff becomes signalCollection, which mirrors the property it comes from, signal.SignalCollection. I considered renaming the methods or the inner `x` and `item` locals as well. I'm holding back because broader renames make the change harder to check as purely cosmetic. The parameter names are where the confusion actually is.

The renames are local: private method parameters and a local variable. No caller binds to them by name, unless something uses named arguments, which I'll check with a quick search. Every use has to move together, including the uses inside string-format calls. Those are the two WriteLine messages, and they pass the value, not the identifier. So the log text "{0} does contain valid hardwareclock" and "{0} does not contain valid hardwareclock" stays exactly as it is. One line in ProcessRegular has an extra leading space before _signal.SignalProperties. I'll leave that indentation alone so the edit stays a pure rename.

The same tidy-up is happening elsewhere in the processing folder, and the names there follow the same idea: name what the thing is. Examples are matchesByDevice instead of _m, key instead of kvp, start and stop instead of a and b, and offsetFinder instead of err. Keeping this file in step with those avoids a half-converted style.

No new test is needed for behaviour, since nothing functional moves. The existing hardware-clock tests should still pin the outcomes. For a regular signal, a uniform cycle length yields one clock and sets MuxingType to HARDWARE_CLOCK, and isCyclic is true only when every hardware time came from a cycle-stamped entry. Mixed cycle lengths yield no clock. An NMEA signal yields exactly one clock even when it has no samples. If those still pass and the log output is byte-identical, the rename is correct.